Message ids across the client are written as bare numbers such as 9999, 60014 and 10283 in SendMessage calls and event registrations. Nobody can tell which request a number stands for without looking it up, and typos go unnoticed. Every call site should name the message it means.

In HttpClient, the reconnect path bumps mGlobalArenaDataMgr.mLinkNum and then sends 9999 with an empty MemoryStream. It does this in both branches, with and without showing the try-link UI. Nothing at the call says that 9999 is the login-prepare info request. The same habit runs through the UI classes: FortificationName sends 60014, the guess activity uses 10283 and 10285, and GlobalWarUiMgr registers and sends the 600xx ids. A send and its matching addEventCallBack or DelayRemoveEventListener only line up if someone typed the same digits twice.

I'll cast the named members of Msg.CmdEnum to int at each call site, for example LoginPrepareGetInfo for 9999. I won't change the SendMessage or event-manager signatures, because that would spread into every caller at once. Each member has to keep the exact numeric value it replaces, or the server will see different ids. The purely local event 20290 in FourSacrificesUI stays a literal for now. Comments that quote raw ids, such as the one on 10285, may go stale and still need a look. A check should confirm that each enum member equals the number it replaced.